The backing delegate for the OnConfigChangeDiscovered event is named `tw`, which says nothing about its purpose and makes the config-change notification paths hard to follow. It should get a descriptive name in every place it is used, with no change in behaviour.

Today the private DiscoverConfigChangeEventHandler field is called `tw`. The OnConfigChangeDiscovered event's add and remove accessors combine handlers into it and take them out of it. In the channel-matching loop, the code looks for the channel whose channelID matches the selected node's DSeries tag. It writes the updated offset and scale factor back into reportDataset.channelList, fires `tw.Invoke(reportDataset)`, and then breaks out of the loop. The name `tw` gives no hint that this is the config-change notification, and the comment above the loop repeats the same opaque name.

I'm renaming the field to `configChangeDiscovered` so it matches the event it backs. The declaration, both accessors and the Invoke call all need to change together, or the code won't compile, and the comment should change with them. I also need to check with a search that nothing else still refers to `tw`.

Only the name changes; behaviour stays the same. The Invoke call still throws if no handler is attached, because the code uses a plain call with no null check. Existing tests of the channel-update path should still pass. I'm not adding any new test.